When the player meets a neutral fox, a hint label should read "Increase your herd points to recruit new fox" while the herd level (PLEVEL) is below 50. It works at most levels but not when PLEVEL is exactly 5, 15, 25, 30 or 35. At those levels the label is never set, so the player sees stale or empty text instead of the hint, right as the ally canvas opens. Every level below 50 should get the hint, with no gaps at the band boundaries, so recruiting behaves the same at every level.

The block in neutralToAlly sets textLvl's Text from a chain of independent ifs on GameManager's playerInfo.PLEVEL. The first checks PLEVEL < 5. Each later one checks an upper bound together with a strict lower bound: < 15 and > 5, < 25 and > 15, and so on up to < 50 and > 35. Because each upper bound is exclusive and the next lower bound is also exclusive, the values 5, 15, 25, 30 and 35 match no branch. At those levels the text is never assigned before Instantiate(allyConvas) runs.

The fix is to make each lower bound inclusive (>= 5, >= 15, >= 25, >= 30, >= 35). The bands then meet exactly and do not overlap. Every branch currently assigns the same string, so I could merge the chain into a single PLEVEL < 50 test. I'd rather keep the per-band structure, though, because it is probably there so each band can get its own message later, and the smallest correction keeps that intent intact. Since the ranges don't overlap once fixed, the order of the ifs doesn't matter and each level hits exactly one branch. Levels of 50 and above still set nothing, as before. Whether that is right may need a separate look, but it is outside this boundary gap.

I don't expect other code to need changing for this. PLEVEL is only read here, and GameManager's loading order and the skill-menu changes don't affect which band applies. A test should set PLEVEL to each boundary value (5, 15, 25, 30, 35), trigger the recruit path, and assert that the label holds the hint text. It should also check a value just below and just above each boundary, so an inclusive/exclusive slip can't return unnoticed.